For WaitAnswerDone entries, the text description breaks whenever the message contains curly braces: it throws a format error or shows wrong values in place of the message. The description should always show the message text exactly as stored, whatever characters it contains.

For WaitAnswerDone, the description is built by appending this.Msg to the format string before calling string.Format. Any braces in Msg are then read as format placeholders. A lone "{" or "}" throws a FormatException. A sequence like "{0}" or "{1}" is quietly replaced with Tick_MS or DataSize. Msg is free text, probably device or answer content, so this can happen at runtime and break logging or display.

I'll fix it by passing Msg as a third argument through a {2} placeholder, the way the default branch already passes Msg. Escaping the braces in Msg would also work, but it is clumsier and easier to get wrong. The default branch also appends statInfoStr to its format string, which probably needs its own look. A test should use a Msg with an unmatched brace and one containing "{0}", and check that the output holds them verbatim and nothing throws. It should also check that a plain message still reads "Tick_MS=…; Avail … byte(s). " followed by the message.